The speed wizard needs a keyboard speed-command page that behaves like the torque wizard's keyboard page: the same value entry and the same range check. Today, when a speed value is out of range, the message it shows is the torque instruction's boundary text rather than a speed message.

The torque DigitalSettingViewModel checks TorqueCommandKeyboardSetting against minVal and maxVal. When the value is outside that range, it formats the "TorqueInstructionSettingBoundary" resource with the minimum as {0} and the maximum as {1}, shows it in a message box, and returns before SettingVars is touched. For the speed wizard I want to reuse that whole page through a subclass, not copy the logic. The only part that differs is the resource key. A virtual method just to return the message would be heavier than needed. Instead I'm adding a protected _boundaryKey field that defaults to the torque key and that the speed subclass overwrites in its constructor with "SpeedInstruction10BoundaryFormat".

The speed key probably has to take the same {0}/{1} format arguments, and that still needs a check. The torque behaviour has to stay the same. Since the field is already set when the check runs, the order of construction does not matter. A test should enter an out-of-range value on each page and check which message appears, and that the previous settings are left untouched.